When lobby data is read back, the parsed integers are narrowed by hand with casts that repeat each enum's storage width. DiscoveryPolicy is not declared as a byte, unlike the masks it sits next to, so its size only looks right because of a cast at this one call site. The enum itself should carry the byte width. The lobby reader should then rely on the enums' declared types, while out-of-range numbers keep wrapping exactly as they do today.

When the lobby data is read, each value goes through int.TryParse. The result is then cast twice: once to byte or ushort, then to BeatmapDifficultyMask, GameplayModifierMask or DiscoveryPolicy. The comments explain the wrap-around, for example 257 becoming 1 and 65537 becoming 1. The narrowing lives at the call site because DiscoveryPolicy is declared without an underlying type, so it defaults to int and the byte cast is the only thing keeping it in byte range. My fix is to declare DiscoveryPolicy as byte and cast the parsed int straight to each enum. An explicit int-to-enum conversion goes through the enum's underlying type, so in an unchecked context it truncates just like the old intermediate cast. The comments should say the wrap comes from the mask's width.

This only holds if the code is compiled unchecked. In a checked context the direct conversion would throw where the byte cast would also throw, so nothing gets worse, but the build settings are worth a look. Changing DiscoveryPolicy's underlying type could affect anything that serialises it, switches on its numeric value or relies on its size, so its other uses still need a look. A test should check that 257 gives difficulty 1, 65537 gives modifiers 1, and that a discovery value of 256 wraps to Private while 1 gives Public.